Two spots in the MilleMessage code hold on to Windows resources that are never released. The registry key read for the countdown timer stays open, and brushes created in the owner-draw list handler leak on every repaint. These handles should be freed deterministically, since the app is long-running and redraws often.

When the countdown value is read, the code opens a `RegistryKey` under LocalMachine "SOFTWARE\\Millennium-Teltaza" and parses "lu_cd_timer", but it never closes the key. I'll wrap the open in a `using` block so the handle is released whether the parse succeeds or throws. The surrounding catch keeps the 600 default, so behaviour stays the same. If `OpenSubKey` returns null, the call to `GetValue` still throws into that catch. `using` on a null reference is harmless, so I don't need an extra check.

In the DrawItem handler, `brush` sometimes refers to `SystemBrushes.HighlightText`, a shared system object that must never be disposed. Otherwise it is probably a newly created brush that currently leaks on every item draw. After `DrawFocusRectangle` I'll dispose it only when it isn't that system brush. I still need to confirm no other `SystemBrushes` value is assigned in that handler, because disposing one would throw. A test should repaint the list many times and check that the GDI handle count stays flat.